On Mono, the Elements screen cannot be closed after the user moves to an element with no material and opens its materials page, where the thickness box is empty. Closing should work as on Windows, and an empty or null-showing box should write the field's null back.

While applying bindings, this code turns on formatting and already patches one Mono gap: a short number bound to CheckState becomes a CheckState. It does nothing about reading a value back. On Windows, a box that shows the binding's NullValue parses back to the data source's null. Mono parses that text instead, which gives 0, and it throws on an empty string. An element made by New has no material and no thickness, so its thickness box is empty. Mono's Form validates its boxes before it closes, so the failed parse leaves the screen open.

I am adding a Parse handler only where NullValue is set. It maps a value equal to NullValue, or an empty string, to DataSourceNullValue. That copies Windows without touching bindings that have no null, and it sits next to the existing CheckState handler. Handling this per binding avoids turning validation off across the whole form, which would hide real bad input. The test harness also changes: if a screen refuses to close, the test fails and the screen is closed unvalidated, so a hang cannot stall the run. A new test moves to an element that has no thickness, shows tabPageMaterial, and checks that FormElements closes.